The mail round trip watch no longer builds. The field help texts for Recipient, LateMinutes and SlowMinutes are passed to WatchField under a name that the other watches no longer use. The runtime class also refers to the test-message subject prefix, but that value belongs to the watch type. The watch should compile again and keep showing the same help under each field. It should also keep recognising its own test messages by the same subject prefix used in the notice text.

The mail round trip watch type adds three fields after the shared MailCredentials ones, and each passes its explanation as a named Help argument. The other watch types now pass that text as Hint, in MailCredentials.Fields, the GitHub watch and the email match watch. So the WatchField parameter was probably renamed, and this file is the one still using the old name. Renaming the three arguments to Hint fixes it. The strings themselves, and the defaults, minimums and maximums for LateMinutes and SlowMinutes, stay exactly as they are. I should still search the rest of the project for any remaining Help: arguments.

The second break is in MailRoundTripRuntime. It uses SubjectPrefix without qualification, but the constant is declared on MailRoundTripWatchType, where GetInfo uses it in the notice text. I could either qualify every use in the runtime or copy the literal string. Copying would let the sender and the notice drift apart. Instead, I will give the runtime a private const that aliases MailRoundTripWatchType.SubjectPrefix, so there is still a single source of the prefix and the call sites stay unchanged. This requires SubjectPrefix to be at least internal on the type, which I need to confirm. A test should check that GetInfo returns Recipient, LateMinutes and SlowMinutes with their hint texts. It should also check that the runtime's sent subject and its matching of arrivals both use the same prefix the notice names.